When this report dialog opens inside the main window, it can be taller than the window's child area. Its lower part then falls off the bottom, and the deductee list rows and the buttons at its foot can't be reached. The dialog should fit within the child area so that the list and the buttons stay visible and usable.

The form's load path runs J_SetupControls with blnSetup set. It then calls _form_resize._get_initial_size. Nothing in that path checks the form against the MDI parent's client area, so when the main window is small the dialog's Bottom sits below the MdiClient's client height. My plan is to use the anchoring the comment describes on the lower lists, probably grdvNewDescription among them. If I clamp Height to the MdiClient client height and move Top so the bottom edge lines up, those lists shrink and the buttons stay in reach. I won't add scrolling, because it would still hide the buttons. The clamp has to run before _get_initial_size so the resize helper records the fitted size. The edge cases are a form with no MdiParent, or a parent with no MdiClient, and in both the code leaves the form alone. A form that already fits must not be moved.

The test in the existing workflow should pin down two things after picking year, quarter and company. First, the grid shows its three deductee rows in full, which I check with DisplayedRowCount(false). Second, the grid's screen rectangle, mapped into the MdiClient, lies inside the client rectangle. The form needs System.Linq added for OfType.